The automation example that dumps a peer's GATT database prints every discovered attribute as one flat list. The output does not show which characteristics belong to which service or which descriptors belong to which characteristic. Values of readable characteristics and of descriptors are also not fetched from the peer, so the printed values may be empty or stale. The dump should be grouped by service, then characteristic, then descriptor, with current values read from the device. It should also report how many attributes were discovered.

Right now, after discovery succeeds, the example loops over `viewer.DiscoveredAttributes` and prints each one's handle, UUID, description, property and value on one line. That loses all structure, so a reader can't see what is a service, a characteristic value or a descriptor. Nothing calls `ReadAttributeValue`, so the printed value is whatever the viewer had cached from discovery. The code already has a `services` collection of `IBelmeRixAutoBlePrimaryService` (the `Characteristic` helper takes the same type). Each service exposes `Characteristics`, and each characteristic exposes `CharacteristicValue` and `Descriptors`. That gives me the hierarchy directly, with no need to rebuild it from the flat list.

I'll walk services, then characteristics, then descriptors, indenting each level. For a characteristic I read `CharacteristicValue` only when `Property` has the `BelmeRixAutoBleAttrProperty.READ` bit set. Reading a non-readable value would probably fail or produce a protocol error. Descriptors are always read. That may need revisiting if a peer has an unreadable descriptor, and a comment states the intent. I keep a one-line count of `DiscoveredAttributes` so the total stays visible. Attributes outside any primary service won't be printed individually any more, and that is an acceptable trade for an example.

The description lookup and print format repeat at every level, so I'll pull them into a small `Print(kind, viewer, attribute)` helper that takes the base `IBelmeRixAutoBleAttr` type. A check worth making is that the output nests correctly and that a characteristic without the READ property is printed but never read.